When settings are saved, a key whose name starts with a nested group's name (for example "Device.Serial.Port" when groups "Device" and "Device.Serial" both exist) is written under both groups. Groups that differ only in letter case are also stored twice. Each entry should appear once, under its most specific group, and group names should be case-insensitive.

The writer loops over the group names in `_groups`, and for each group it writes every entry whose key starts with that group's prefix, cutting the prefix off (the `Substring(len)`). When one group name is a dotted extension of another, a key such as "Device.Serial.Port" matches both "Device" and "Device.Serial". It is then emitted twice, once as "Serial.Port=" and once as "Port=". I'll make each entry skip any group whenever a longer registered group also prefixes the key followed by ".", using `StartsWithNoCase` the same way the main prefix check probably already does. I prefer this to computing an owning group per key up front, because it fits the existing loop without restructuring.

`AddGroup` compares with `Contains`, which is case-sensitive. Since the key matching is case-insensitive, "device" and "Device" would both be registered and both claim the same entries. I'll switch `AddGroup` to an ordinal ignore-case comparison. Tests should cover three things. A nested key is written only under the deepest group. A sibling like "DeviceX.Port" is not captured by "Device" or "Device.Serial". Adding a group in a different case does not create a duplicate section.